In the row seeker controller, three places resize the icon-style item. Two expand it threefold and one collapses it back, and each keeps the item's bottom-right corner fixed. All three hold that corner in a local named `temp_position`. The name suggests a throwaway value and says nothing about what the point is, so a reader has to work through the arithmetic to see that it is the anchored corner. I'd like the local to say what it holds, so the expand and collapse blocks read clearly and consistently. Behaviour must stay exactly as it is.

Each of the three blocks follows the same pattern. It reads the item's world position, which is its centre. It then moves that point by half the size times lossyScale: right along x and down along y. That point is the bottom-right corner. The block changes `size.x`, multiplying by 3 on expand or dividing by 3f on collapse. It then moves the corner back by the half-extents, using the new size, left along x and up along y, to get the new centre. Finally it sets z to the old z with -0.1f added on expand, or +0.1f on collapse.

The local that carries the corner between those steps is called `temp_position` in all three places. That is the only weak point. The comments already explain the fixed bottom-right corner, but the variable doesn't back them up, so the code and the comment say different things. A maintainer could easily read `temp_position` as a scratch copy of the centre and reuse it by mistake. Naming it `cornerPosition` makes each line read as "corner plus half-extent" or "corner minus half-extent", which is what the comments describe.

I considered pulling the shared pattern into a helper that takes a width factor and a z offset, since the same three-step dance appears three times. That is a bigger structural change and would alter the shape of code that runs inside animation and state-switching branches. What I want now is a readable name with no chance of changing behaviour. So I rename only, in the collapse block under the region that ends with `#endregion`, in the expand block guarded by `!this._isTimerMode && this._editMode == false` and IconStyle, and in the matching block under `ANIMAZIONE USCITA MEDIUM`. All three get the same name, so they stay obviously parallel.

There are a few things to check. Each declaration is local to its own `if` block, so reusing one name in all three doesn't collide. The z component is still read from `this._baseItem.item.transform.position.z` and not from the local. The local is built with the two-argument Vector3 constructor, so its z is zero and is never used. That stays untouched. The order of operations stays identical: the corner is computed from the old size, the size is changed, and the centre is recomputed from the new size. That order is what keeps the corner fixed. I also need to confirm that nothing else in the file refers to `temp_position` outside these blocks. It probably doesn't, since each one is declared inside its own scope.

Nothing outside this file should need changes, because the identifier is a local. Existing comments can stay as they are. The ones about the fixed bottom-right corner now match the name better.

A test, if one exists or is added, should pin the geometry rather than the name. Start with an icon-style item at a known position, size and lossyScale. After expand, its bottom-right corner in world space should be unchanged and its width tripled. After the following collapse, position and size should return to the originals, with z back to its starting value. Running that before and after the rename would show the refactor is behaviour-neutral. The scale-1 examples in the comments give handy expected values: width 3 becomes 9, and the centre shifts by 3.